The upload-field editor's view model stops the Controls project from building cleanly. It imports a query-data namespace it never uses, and it names the snippet type in a way that can resolve wrongly. It should compile without either problem, and snippet selection should behave as before.

Right now the file imports RalsaZo.Atlas.Common.PCL.PresentationLayer.Query.Data, but nothing in it seems to use that namespace. The wider cleanup is pruning imports that point at namespaces which probably no longer exist or are no longer referenced, and this one should go with them. OnSnippetSelected takes its parameter as Common.PCL.PresentationLayer.AtlasSnippet, which is a partial name. Inside the namespace RalsaZo.Atlas.Controls.MVM.Wizards.FieldPropertiesEditor.UploadField, the compiler resolves "Common" through each enclosing namespace first. Any nested Common namespace under Controls or MVM would therefore shadow RalsaZo.Atlas.Common, and I still need to check whether one exists.

I prefer spelling out RalsaZo.Atlas.Common.PCL.PresentationLayer.AtlasSnippet over adding another using. A using risks name clashes with the other imports in the file, and the full name is unambiguous wherever it sits. The method body keeps its current behaviour: a null snippet keeps the existing one, and the editor refreshes either way. The test that matters is that the project compiles. After that, a quick check that both a non-null and a null snippet still refresh the editor is worthwhile.